Throughout the DevExpress chart bindings, JNI arguments are built by casting each wrapper to Java.Lang.Object just to read its Handle. These types already expose Handle directly, so the casts are noise, are inconsistent with setters like setLine2Style that skip them, and bury the null-to-zero-handle intent. The wanted outcome is plain, uniform argument marshalling with identical runtime behaviour.

Right now the abstract draw invoker fills four stackalloc'd JniArgumentValue slots from canvas, bounds, innerBounds and series. Each slot is IntPtr.Zero when the argument is null and otherwise the Handle reached through an explicit cast to global::Java.Lang.Object. The setLine2Style setter already reads value.Handle with no cast, and a comment there says so. That tells me the parameter types expose Handle themselves, which makes the cast redundant rather than required. I'll use the direct member access everywhere instead of keeping the cast for symmetry, since the cast adds nothing and only hides the intent.

The same edit goes to the virtual draw counterpart and to the setters for style, kind, label, Date, axis, fill and line style. Comments that explain the cast are dropped or shortened, and the setLine2Style comment goes, because it contrasts with casts that will no longer exist. Null checks, InvokeAbstractVoidMethod and InvokeVirtualVoidMethod calls, and GC.KeepAlive all stay the same. A test should pass null and non-null arguments to draw and to a few setters and confirm Java receives null or the same peer handle as before.